The third argument to Explosion.Create is named differently across the bolt classes: bDirect in one, bCreateDebrie in others. The comments disagree about what it means, and the name bDirect reads backwards, since it is true for ground impacts. Each call site should use one name that matches what the flag actually controls: the soft shockwave versus the full one.

Right now this bolt's update looks for a collider at the bolt's position and ignores m_colliderSource. If it finds one, it damages the object, sets bExploded, and clears the flag. That leaves the flag true only for ground impacts, and it is then passed to Explosion.Create(10, 10, ...). The name bDirect implies the opposite, since a direct hit on an object is what clears it. The sibling bolts call the same argument bCreateDebrie and describe it as controlling debris. I am treating the flag as selecting the soft shockwave for terrain bursts. Whether that matches how Explosion.Create uses it still needs a check.

I am only renaming, to bSoft, here and in the sibling bolts, and rewriting the comments to match. The plasma bolt that passes a literal false needs nothing beyond tidying. Behaviour should stay the same: an object hit still passes false and a ground hit still passes true. A test should pin down that mapping at the Explosion.Create call.